The test scenario repository makes the whitespace-only change to style.css as a direct commit on main. The upcoming app-level tests run the whole comparison, and we want them to see a PR made of nothing but reformatting. The scenario should deliver that change through a third PR, number 14, merged into main from its own branch. The comparison tests should then describe the new history. The whitespace-only file belongs to PR 14, three PRs are counted, "Reformat style" is no longer a direct commit on main, and the extra branch appears in the branch list.

Today the scenario commits "Reformat style" straight onto main after "Direct fix". The comparison tests therefore expect three direct commits on main: "Hotfix", "Reformat style" and "Direct fix". They expect PR groups null, null, 12 and 13, a PrCount of 2, and seven raw commits ahead. The branch list holds only feature/a, feature/b, main and release. The whitespace test only checks that style.css is flagged WhitespaceOnly and says nothing about which PR brought it in.

I'm moving the reformat onto a branch named chore/css and merging it into main with --no-ff. The message "Merged PR 14: Reformat style" follows the form PR 12 already uses. I could have kept the direct commit and written a second scenario for the app tests. But one shared history keeps CompareTests and the new AppModel tests describing the same repository, and a PR that is pure whitespace is a useful case for the comparer to attribute. The merge has to happen before "Hotfix" so the cherry-pick to release and the release-only commit stay as they are. The summary comment on Scenario needs to say that PR 14 only re-indents style.css.

Then I work out the effects on CompareTests. The reformat commit is still unique to main, and the merge commit adds one more, so AheadRaw goes from 7 to 8. BehindRaw stays 2, because release gains nothing. "Reformat style" drops out of DirectOnHead, which leaves "Hotfix" and "Direct fix" in that order. The PR groups become null, null, 12, 13 and 14, and PrCount becomes 3. The WhitespaceOnlyFileCount of 1 and RealFileCount should be unchanged, since only attribution moves. Branches() gains chore/css, and it sorts first.

The whitespace test should now pin the pair (true, "14") for style.css. That proves the file is both flagged as whitespace-only and credited to PR 14 through the "Merged PR" message. The other attribution checks for app.txt, b.txt, renamed.txt and direct.txt stay the same. I should probably also look over any other tests built on Scenario that count commits or branches, so they don't quietly go stale.